The content field wrapper's string getters (GetValue, GetParameterName, GetParameterValue, each with and without options) hold the native result in a local called `hh`. The name says nothing, and a reader has to trace the call to learn that it is a zero-terminated character pointer. The same unclear names sit in sibling wrappers across the Mime and Imap code. I want these locals to have names that say what they hold. Behaviour must not change: the same native calls, the same null check raising OUT_OF_MEMORY, and the same managed copy of the string.

Each getter in this content field class follows one pattern inside an unsafe block. It calls a NativeMethods function such as BeldeviaContentFieldGetValue, BeldeviaContentFieldGetParameterName or BeldeviaContentFieldGetParameterValue, passing mObject cast to BeldeviaOpaqueContentField*, plus an index for the parameter getters, and an options value. The options value is 0 in the overloads that take none. The char* result goes into `hh`. If it is null, the getter throws an Exception built from ERRORCODE.OUT_OF_MEMORY. Otherwise it returns new string(hh), which copies the zero-terminated text into managed memory.

Nothing is broken. The problem is only the name. `hh` tells the reader nothing, and the same name is repeated in six methods. I'll rename it to `text`, because that is what the pointer holds: the text of a value or a parameter name.

I considered going further and folding the six near-identical bodies into one private helper that takes the native pointer and does the null check and the copy. The repetition suggests that would be natural. I'm not doing it. The goal is readability with no change in behaviour, and the same pattern appears in the contact list wrapper and probably elsewhere. A helper here alone would make this class differ from its siblings. Keeping the edit to a rename makes it easy to review.

The comments stay as they are. One says that any null from native code is reported as OUT_OF_MEMORY whatever the real cause was. Another says that parameter names and values share an index. Both are still accurate after the rename. The rename must cover every use in each method: the declaration, the null comparison and the string constructor. If I miss one, the code won't compile, so the build will catch it. The same kind of rename is being applied across related files:
- `hh` in the contact list getters
- `go` in the Imap search key constructors, where the local is dropped and the ternary is cast directly
- `thesize` and `partie` in the composite part code
- the parameter names of ProcessWithEnumerator

Those should be kept consistent with this file.

No new behaviour needs a test. Existing tests, if any, should still pass. A useful check is that GetValue and GetParameterValue still return the native string unchanged, and that a null native result still throws OUT_OF_MEMORY.